Turrets that do not rotate never play their firing projectile effects, because the effect is only started from the rotation path. Separately, a turret whose current target has become invalid can keep pointing at that stale target when no replacement is in range. Both should behave correctly.

In target acquisition, when the current target is null or GetValidTargetDistance returns 0, the code loops over objects looking for a new one. It never clears the old reference first, so if nothing in range qualifies, the invalid target survives the block. Setting target to null before the search makes "no valid candidate" end as no target instead of the stale one. I want to check that later code handles a null target.

In the rotation update, a turret with doesNotRotate, or one that is not valid, clears its rotate timer and returns early. The rotating path is probably where the first outgoing attack gets marked attackStarted and DoProjectileEffects runs, so fixed turrets never reach it. I'm handling this in the early-return branch instead of forcing fixed turrets through the timer logic they are meant to skip. The new step runs only when doesNotRotate is set, the turret IsValid, GetOutgoingAttackCount is above zero, and attacksOutgoing[0] has not started. Flagging attackStarted makes the effect fire once per attack rather than on every update. Invalid turrets still do nothing. A test should show a non-rotating turret fires the effect exactly once per queued attack, and that a turret with no valid target in range ends up with a null target.